The preferences class is out of step with the rest of the player. The default playlist hot keys use a spelling ("NumPad +" and similar) that the main form's hot-key reader does not recognise. Ticker group positions start at 0, but the Tickers tab places groups from 1. The Widget ticker tab is shown even though it has nothing to play. The ticker timer's settings and the news source list are not persisted at all. Also, one bad entry in the settings file currently throws away every preference read after it. Settings should load robustly and match what the UI expects.

Today ReadPreferences loads the settings XML and, inside a single try block, walks every field marked with the Preference attribute, converting each element's text with prefFromString. The load and the per-field conversion share that one catch. So if one value is malformed, the loop stops at that point. An unparsable enum, a non-numeric int or a bad event ID would each do it. Every later preference keeps its default even though the file holds a good value for it. I want to split this in two. A failure to load the document still logs and returns. Each field's conversion gets its own try, and its log message names the field, so one spoilt entry costs only that entry.

The hot-key defaults are strings like "NumPad +". The comment I am adding says FormMain.getBaseHotKey reads keys as "Numpad+" with an optional Ctrl- prefix. I still need to look at that method to confirm the exact spelling it parses. If it is as I expect, the current defaults never bind on a fresh install. Changing the defaults to "Numpad+", "Numpad-" and "Numpad*" fixes new installs. A settings file that already stores the old spelling will still hold it, because ReadPreferences overwrites the default. That case probably needs either a migration or tolerance in the reader, and I should check which one FormMain wants.

The ticker group positions run 0 to 9. The comment I am adding says setupAllTabs places groups at positions 1 to 10, so I shift all ten by one. That is worth confirming in setupAllTabs. Old saved files with 0-based values are again not corrected by this. The Widget group has nothing to play, so TabTckWidgetVisible should default to false.

For new state, the ticker timer becomes a TimerInfo preference defaulting to clock time. It does not fit prefToString's generic Convert path, so I add a branch in each direction, mirroring how ResultsSortTypeInfo and EventInfo are already special-cased. The branches use ToSetting and FromSetting on TimerInfo. Those have to exist there, and FromSetting should either throw or return something sane on garbage. With the per-field try, a throw just keeps the default.

News sources are a list, which does not suit one-element-per-field preferences. So they get a plain static list, not marked as a preference, plus LoadNewsSourceList and SaveNewsSourceList that take a file path. Each source is a Source element whose text is the URL, with Enabled, Type and BreakingNews attributes. On load, missing attributes default to false, "Story" and false, and a missing file gives an empty list. Any parse error is logged and returns whatever was read so far. Save creates the directory first and treats a null list as empty. Something else has to call these and fill LstNewsSources, and I need to check that a "Story" member exists on NewsRssContentType. I am adding System.Collections.Generic for the list.

Tests should pin down these cases. A settings file with one bad int among good values still loads the good ones. A TimerInfo value survives a write and read round trip. A news source list survives save and load with all four fields intact. A source element without attributes loads with the defaults. A missing news file yields an empty list without logging an error.